New billed-history rows are not saved correctly. The 15-day-after-period-end date lands in the completion time instead of the due date, and no billed date is recorded. The insert expects a due date later than the bill-to date. Each new bill should carry its payment due date and the time it was billed, so rows insert cleanly and show when payment is owed.

Right now the row builder in BillExecution takes DateAdd(DateInterval.Day, 15, dateBillTo) and writes it into Completion_Time, with a comment calling it a completion date. Due_Date and Billed_Date are never set. The 15-day offset is really the payment due date, and the insert wants a due date after the bill-to date. So I'll move that same value into Due_Date rather than keep filling Completion_Time, which was a mislabel. Fifteen days is always strictly after dateBillTo, which satisfies the "after" requirement. I'll also set Billed_Date to Now next to UniqueCreatedDate, since the billing moment is when the row is built. Fiscal year, GUIDs and the account link stay as they are.

The helper that reads these rows has its own flaw. Its base constructor calls AfterTableInitialized to cache column positions. VB then runs field initializers afterward, and the "= -1" defaults wipe the cached positions. I'll drop those initializers and correct the comment. Any other position fields further down probably need the same treatment, so I'll check them. Tests should pin down that Due_Date equals dateBillTo plus 15 days, that Billed_Date is populated, and that after construction the helper's BilledDate and the other properties read their own columns.